In the customer statement dialog, changing dates quickly, and especially using a quick filter that sets both dates, starts several statement loads at once. Whichever load finishes last decides what is shown. So a stale statement, such as one built from a half-updated range, can replace the one for the range actually picked. The dialog should always show the statement for the most recently chosen range.

Today LoadStatementAsync reads the two pickers, awaits GenerateCustomerStatementAsync, and then sets _currentStatement and the display from whatever comes back. OnDateRangeChanged handles both pickers, so a quick filter fires twice. The first call sees a range that is only half updated. If that call finishes after the second one, its result wins. The doc comments even describe this "last to finish wins" behaviour.

I'll add an int _loadVersion counter. Each call increments it before the await and keeps its own copy. After the await, a call whose copy no longer matches returns without touching anything. That is simpler than cancelling the service call, which would need a token that GenerateCustomerStatementAsync may not accept. A stale call still does its work, but its result is dropped. Everything runs on the UI thread, so a plain int is enough.

One edge case needs a look. The try/catch around the load probably still reports errors from stale calls. I'll leave that as it is unless it turns out to be noisy. Both doc comments need rewording.

A test should let the first load finish after the second one. It should check that the shown statement is the one for the later range.